In the reminder records grid, and in the other amount grids, amounts under one lose their leading zero: 0.5 shows as ".50" and zero shows as ".00". This looks broken to users reading balances. Amounts should always show a digit before the decimal point, as in 0.50 and 0.00, keeping group separators and two decimals. The connections the forms open to the database should also be released once each operation finishes, not left open.

The "tutar" column of dgvHatirlatmakayitlari is formatted with the custom string "#,##.00". Every integer placeholder there is "#", which prints a digit only when one is significant. So 1234.5 comes out as "1,234.50", but 0.5 becomes ".50" and 0 becomes ".00", and the comment above it records exactly that. Making the last integer placeholder a "0" forces one digit before the separator and leaves grouping unchanged. I prefer that to a standard "N2" format, since a custom pattern keeps the current culture-based separators and the existing look. The same format string is used for the amount columns on other forms, so each of those needs the same fix, and their comments need updating to match.

In the handler that reads the current row's "Id", the connection returned by ortakislem.baglan() is held in a plain local and is never disposed. Declaring it with a using declaration closes it when the enclosing try block ends, including when a null CurrentRow on an empty grid throws into the catch. That pattern goes everywhere baglan() is called. A test should check that 0, 0.5 and 1234.5 format as 0.00, 0.50 and 1,234.50 under the current culture.